The test comments and summaries refer to the plug-in's components by numeric prefixes such as 002, 003, 004, 006 and 011, sometimes alongside the name and sometimes alone, as in "As 011 DeleteData reports…". Anyone reading the tests who doesn't know that numbering can't tell which component is meant. I want the comments to name components only by their names (BLogic, Persistence, PersistenceDataTypes, BusAccess, DeviceManagement) so the tests read on their own. Test behaviour must not change.

In this file the class summary describes the in-memory project as "002 BLogic over 011 Persistence and 003". Three test comments begin with "As 011 ClearNewAssociations…" or "As 011 DeleteData…" to say which Persistence code path the hand-built ChangeDescription imitates. The numbers are an internal numbering of the components. "003" is the worst case because it gives no name at all. From the Pers alias over RenvaTia.Persistence and the data types the tests use, I read it as PersistenceDataTypes. That is an inference, and I should check it against the project's references before writing it.

I'm replacing each number with the component's name instead of putting the name next to the number. Keeping both would leave the unexplained numbering in place, and dropping the number loses nothing because the names are unambiguous. So "011" becomes "Persistence" in the three scenario comments, and the summary becomes "BLogic over Persistence and PersistenceDataTypes". Where a number is the only label, as in "002 IDevice.Download/Unload" in the bus tests, the name has to go in its place, giving "BLogic IDevice.Download/Unload".

The other test files use the same prefixes: the database-path tests' summary and the bus tests' summary (006, 004, 002). They get the same treatment so the convention is consistent, and a search for those three-digit prefixes in comments will find any left over. All of this is comment text only, so there is nothing new for a test to pin down. The existing tests should build and pass unchanged, which shows no code moved along with the wording.